The town HUD's requests badge never shows how many slot invites are waiting. The scene setup wires the team button, team icons and item dialog but not the requests badge, so players get no count of pending requests. The badge should reflect pending invites once the town loads.

The scene-building code for the monsters and items area pulls pieces out of the HUD by name and attaches their behaviours. It adds MSTriggerGoonPopup to "TeamButton", MSHomeTopBar and the goon circle icons, but nothing to the "RequestsBadge" object. So MSRequestBadge never runs on the real HUD and its MSBadge keeps no count. The test works around this by creating its own loose GameObject with MSRequestBadge, which hides the gap instead of catching it. I'll add MSRequestBadge to hud's "RequestsBadge" right after the team button, the same way the neighbours are wired, and update the header comment to list it.

Add presumably finds the child by name. The HUD prefab probably already has a RequestsBadge child carrying an MSBadge, but I still need to check that. The test should stop building its own badge and fetch it from "MSUIManager/RequestsBadge" instead. After StartTown, with one invite to me pending, one accepted and one sent by me, it should assert that badge.notifications is 1.